The test helper that simulates a button click on a form does its own reflection lookup, invocation and exception unwrapping. Other test code already has a shared way to invoke a non-public form method. The click helper should use that shared path, so the reflection logic is not duplicated.

Right now Click looks up a method named by handler on the form's runtime type. It searches instance members, public and non-public, with the signature (object, EventArgs). If nothing matches it throws MissingMethodException. Otherwise it invokes the method with the form as sender and EventArgs.Empty, and rethrows the inner exception of any TargetInvocationException through ExceptionDispatchInfo, so tests see the handler's real exception and stack trace. The tests already have Screens.Call, which probably does the same lookup-and-invoke with unwrapping, so keeping a second copy here only invites the two to drift apart.

I'll make Click a one-line delegation to Screens.Call, passing the form, the handler name, the form as sender and EventArgs.Empty. I still need to check that Screens.Call matches on argument types or count well enough to pick the right overload. I also need to check that it fails clearly for a missing method and unwraps TargetInvocationException. A test should confirm that an exception thrown inside a handler reaches the caller as its original type.